In GameLocation, two local variable names make the code hard to read. In GetPersonSize the collider is called just "a". In UpdateCamera a local called "location_width" actually holds the visible screen width in world units, but it sits beside the field locationWidth. Readers can mix the two up. The names should say what the values are, and behaviour must not change.

In GetPersonSize, the BoxCollider fetched from the person is stored in a local named "a". The method then takes its size, scales it by lossyScale and returns the magnitude. The name says nothing, so I'll rename it to "box". In UpdateCamera, the local "location_width" is TouchObject.screenToWorldX(Screen.width), which is the width of the screen in world units. It is then compared against the field locationWidth with "if (location_width < locationWidth)". The two names differ only in case style, so the check reads as comparing a value with itself. Renaming the local to "view_width" makes it clear that the branch runs when the view is narrower than the location.

Both are locals, so nothing outside the two methods refers to them. The only uses to update are the null check and size read in GetPersonSize, and the comparison in UpdateCamera. The logic, the comparison direction and the return values all stay the same. No new test is needed beyond confirming it compiles and the camera behaves as before.